The beam record now keeps an array of span values and an array of bracket counts instead of a single span count and a single bracket count. The generator that builds the record still sets the old scalar fields, so it is out of step with the model. It needs to populate the new shape so that callers reading spans and bracket counts get correct data.

When the generator builds its `BeamDB`, it currently assigns `SpanCount = spanCount` and later computes a single `BracketCount`. That count is the length of `ReactionCoefs` minus one when there is neither a left console (`Consoles[0]`) nor an inset. Since the record now holds `Spans` and `BracketCounts` as arrays, the assignments have to produce arrays. I'm sizing `Spans` as `spanCount + 2`. I believe the two extra slots are for the left and right console positions, but I should confirm that against how the rest of the model indexes `Spans`. I'm leaving the bracket calculation itself untouched and wrapping it as a single-element array, which keeps the existing comment's example valid: 2 spans without consoles still gives 2 brackets.

The spans array starts out zero-filled. Whether later code fills in the actual lengths from `lengthBeam` needs a look. Callers that still read the old scalars must move to `Spans.Length` or `BracketCounts[0]`, and I need to watch for off-by-two errors when reading the span count. A test should check that the spans array length is `spanCount + 2`, and that the bracket count drops by one only when there is neither a left console nor an inset.